The out-of-moves tests set up their failure states by hand. One plays level 6 with five real swipes and then waits a fixed "wait 3". The other starts level 5, overwrites board.TimeLeft and waits "wait 2.5". This makes them slow and timing-dependent, and they don't exercise the real game path. The board tests already cover the same two failures with small "Play" fixture levels. I want one home for these scenarios, driven by those fixtures, so the panel tests stay quick and deterministic.

Right now the move case in OutOfMoveTests goes through RunOutOfMoves. That sets the coin count, starts level 6, calls SwipeMatch five times and waits three seconds. Its assert message dumps the canvas, which suggests the state has not always been GameFailed when checked. The time case starts level 5 with a 0.5f argument, sets TimeLeft to 2 and waits 2.5 seconds. It poking internal state like that means the game's own timer setup is never tested. Meanwhile BoardTests.EndOfMovesTimeOrATimeBomb_OpensTheOutOfMovesPanel already reaches both outcomes cleanly. It uses fixture level 2, where one Swipe(22, 17) uses the single move, and fixture level 9, which fails after two seconds of play.

I'm moving those two scenarios here rather than keeping duplicates. For the move case I set coins to 2000, start fixture level 2 and swipe 22→17. Then I WaitFor the WordNoMore node under the panel, with a 5 limit, instead of sleeping, and assert the state is GameFailed with MoveLeft 0. The later checks on the word image and the 900 on ButtonBuy still apply. RunOutOfMoves has no other callers here, so it goes. For the time case I start fixture 9 with 1000 coins and drop the TimeLeft hack. The existing assertions on GameFailed, stopTimer and word_no_more_time remain.

BoardTests keeps only the time bomb (fixture 8, swipe 22→23, MoveLeft 9). It gets renamed ATimeBombGoingOff_OpensTheOutOfMovesPanel, with a note that moves and time belong to OutOfMoveTests. Its Word constant goes away, so the path is written inline. One thing to confirm is that the continue-for-coins flow after the panel opens still gives five moves on level 2.